The Actions menu has a "Combine matching items" entry (Arabic label "دمج البنود المتطابقة") that sits alongside the ribbon's Combine command. Having two combine paths that behave differently is confusing. The menu entry should go, so that combining happens through the ribbon only.

Today the menu builder in MainWindow registers "Combine matching items". It calls the view model's internal CombineSelectedAsync with the workspace's SelectedWorksheetItems and the discipline. It catches InvalidOperationException and passes the message to ReportBreakdownValidation. Unlike the ribbon's Combine, which takes one combinable set, this entry combines only the matching rows of any ticked selection and keeps the rest. I am removing the entry rather than merging its behaviour into the ribbon, so users have one clear combine command.

With the entry gone, the internal wrapper in MainViewModel has no caller. That wrapper runs the edit through RunBreakdownEditAsync with the "Combining matching BOQ items" label, and I am dropping it too. The private CombineSelectedAsync overload that takes a CancellationToken stays for now. I still need to check whether anything else calls it, or whether it becomes dead code. The Job 17 test in JobTests existed to pin this menu path, so it goes. PricingCombinationService.PrepareHierarchy and ApplyBulk stay, and the remaining tests should still pass.